When leg 1 of a transfer finishes, the "Transfer Complete." notification shows with no severity, so it cannot be told apart from neutral or problem messages. A completed transfer is a success and should be shown as one, so users can see that the transfer worked.

In the CallManager call-ended handling, when callModel.IsTransferLeg1Completing is true, _notificationService.Publish is given only the text "Transfer Complete." Nothing marks the severity, so the message gets whatever default treatment the service applies, which is probably neutral. The notification service appears to accept a level now, judging by NotificationLevel in DrameNix.Common.Components.Notifications. The fix is to pass NotificationLevel.Success with the same text and to import that namespace, which this file does not yet have.

I could have changed the wording, or added a new method to the service just for successful transfers. Passing the level keeps the message text as it is and leaves the choice of display to the notification component. Other Publish callers in the project probably still need a look to see whether they should pass a level too. The transfer-leg-2 hold logic that follows stays as it is. A test should check that completing transfer leg 1 publishes "Transfer Complete." once at Success level, and that when the flag is false no message is published.